If the file extension list contains the same extension twice, or an extension that also appears in the image extensions, such as .php,.php or a repeated .png, counting fails. Adding a key that is already there throws. Duplicate extensions should simply be ignored, so a typo or an overlap still counts normally.

In both places where the per-extension tallies are reset, the code walks fileExtensions concatenated with imageExtensions. It calls Add on extCountArray, extSizeArray and extLinesArray for every item. Those collections are keyed by extension, so Add probably throws on a repeated key. Any duplicate kills the reset, whether it is inside the user's list or spans both lists. The simplest fix is to de-duplicate the combined sequence with Distinct before iterating. Doing that in the loop itself fixes both code paths. Cleaning up the parsed textbox input would miss the overlap with imageExtensions. Switching to indexer assignment would also avoid the throw, but Distinct makes the intent clearer.

Distinct compares strings exactly, so ".PHP" and ".php" stay separate. I'll leave case handling alone. Tests should cover a drop after changing fileExtTextbox to ".css,.html,.js,.php,.php,.png". The row count should stay correct and there should be a single Summary row. Reset should also work when the form is built with that duplicated list.